When a non-looping sound effect or voice is stopped early and its pooled audio source is reused for a new sound before the first clip's length has elapsed, the new sound gets cut off. The new sound is silenced and its source is switched off at the moment the first clip would have ended. This happens both after stopping one effect by name and after stopping all effects and voices. A stopped sound should have no further effect on its source, so that whatever plays next on it runs for its own full length, or until it is stopped, if it loops.

Right now every non-looping play, whether it is an effect or a voice and whether it reuses a pooled entry or creates a new one, starts an `InitEffectAudio(ac.length, data)` coroutine and forgets it. That coroutine probably waits out the clip length and then frees the source. `StopEffect` stops the `AudioSource` and deactivates the object, and `StopAllEffectAndVoice` does the same for every entry in both pools. Neither one touches the pending coroutine. Once an object is inactive, a later play can take it. The stale coroutine then fires in the middle of the new sound and frees it. A looping sound on that source is hit hardest, because nothing but a stop would ever free it.

The cause is that the timer is tied to the pooled object rather than to the play that started it. I will keep a map from each pooled `GameObject` to the coroutine last started for it. `StopEffect` ends that coroutine when it stops the source, and every `StartCoroutine(InitEffectAudio(...))` call site records its result in the map. There are four such sites: effect reuse, new effect, voice reuse and new voice. I could instead add a play counter to `AudioData` and have `InitEffectAudio` check it before freeing. That would mean changing the data type and the coroutine body, while ending the coroutine works with what already exists.

For `StopAllEffectAndVoice` I call `StopAllCoroutines()`, because every pooled timer has to end there anyway. It would also end any other coroutine this manager runs, such as a BGM fade, if one exists, so that still needs a look before I rely on it. Entries in the map for timers that have already finished, or were ended that way, go stale. That is harmless, because the next play on that object overwrites the entry, and stopping an already finished coroutine should do nothing. A looping replay leaves the old entry in place, but that timer has already been ended by the stop that freed the source. I should also check whether anything else stops a single voice early, since only `StopEffect` ends a timer here.

A test should play a non-looping effect and stop it with `StopEffect`. Then, before the first clip's length has passed, it should play again so that the same source is reused, ideally as a looping sound. After running past the original length, the source must still be active and playing. The same scenario should be repeated with `StopAllEffectAndVoice` as the stop. A plain non-looping play that is never stopped should still free its source after its length.